The test method factories build ClassName and the default config name by cutting the namespace at fixed character counts (8 and 20). Those counts do not match the "MELSAVIA.Rig." and "MELSAVIA.Rig.TestMethods." prefixes, so names come out truncated. The names should be correct and should not depend on hand-counted offsets.

Today ClassName is GetType().Namespace.Substring(8). That cuts only "MELSAVIA", so the name starts with ".Rig.TestMethods...". DefaultConfig passes Namespace.Substring(20) to TestMethodCfg, which cuts partway through "TestMethods" and leaves a fragment like "hods.FlyingStartMassCollection.Compound". The intent is plainly to drop "MELSAVIA.Rig." for the class name and "MELSAVIA.Rig.TestMethods." for the config name. The magic numbers just do not match those prefixes. The same pattern is copied into Endurance, Evacuation, CombinedWithDetection and the FixedStart, FlyingStart and DeferredEval factories, so every one of them needs fixing.

I will take the offset from the length of the prefix string literal and not hard-code 13 and 25. This documents what is being stripped and stays correct if the prefix is edited. It still does not check that the namespace really starts with the prefix, so a later rename would again give wrong names. A StartsWith guard could be worth considering. Comments that mention "first 20 characters" or "Substring(20)" become misleading and still need a look. Tests should check that this factory's ClassName is "TestMethods.FlyingStartMassCollection.Compound" and that its default config is named "FlyingStartMassCollection.Compound". CombinedWithDetection should still append ".Compound". Stored configs that carry the old names probably need checking as well.